The orientation `MvpMisc.MvpLineOrientation` reports for a line depends on which endpoint comes first. Reversed endpoints should give the same angle, because a line has no direction. This should hold for both the single-line and the array overloads.

A line's orientation is the angle of its direction, but it probably comes from an atan2 of the row and column differences that is never folded. That covers the full circle, so swapping the endpoints gives an angle π apart. For a line through (0,0) and (10,10) in row/column coordinates, one order gives −π/4 and the other probably gives 3π/4. I'll fold the result into a half-open range of width π, adding or subtracting π as needed, rather than leaving callers to fold it. The array overload must apply the same fold to each element, either by sharing the helper or by calling the scalar version.

The edge cases are at the fold boundaries. Vertical lines must not flip between +π/2 and −π/2 depending on order. Horizontal lines must give 0, never π. The test should check the diagonal in both orders against −π/4 to six places, and check that the array overload returns that same value for both lines.